In the test host, `tap` on a button only works if the named component sits on the tapped object itself. Real buttons usually name a handler on the screen object above them in their onClick, so scripts have to point at the parent instead of the button they mean. `show` also gives no way to tell that a button is greyed out, and `tap` still fires a disabled button. I want taps to resolve the handler the way onClick does, disabled buttons listed by `show`, and `tap` to refuse disabled buttons.

Right now `Tocar` finds the object at the path and looks for the named component only on that GameObject, through `GetComponents<Component>` filtered by `EsDe`. If it is missing there, it throws "has no". A button whose onClick calls a handler on its screen component therefore can't be tapped by its own path. I want to walk up `transform.parent` from the tapped object and stop at the first transform that has a matching component, throwing only when the root is passed without a match. The method lookup and argument conversion stay the same and now run on whatever component was found. Walking to the nearest ancestor, not searching the whole scene, keeps the tap tied to the clicked object, the way onClick is. An object that has the component itself still resolves to itself, so existing scripts keep working.

For `Mostrar`, the loop over the dialog's components already prints label, input and popup texts with `RutaDe` paths. I want to add a line, marked "(disabled)", for any `UIButton` whose `isEnabled` is false. A button that also carries a label can then produce two lines, which is fine. The doc comment on `Mostrar` should mention disabled buttons too.

The check that refuses a tap belongs in the command loop in `Program`, which already parses `tap`. It looks up the `UIButton` on the object at the path and prints "is disabled" rather than calling `Tocar`, so `Tocar` stays usable directly. The help text needs updating for both `tap` and `show`. A test should check three things: tapping a child button resolves the parent's handler, a missing component anywhere up the chain still throws, and a disabled button both shows as disabled and is not invoked.